The main window's code-behind has accumulated small readability problems that make it harder to maintain. Some variable names are unclear or misleading (such as `busy`, `hintNeg`, `preset` for something used as a subtitle, and `havevisible`). Some values are held in throwaway locals only to be passed on once. Some collection lookups copy the whole list just to count or search it. I want these spots tidied so the code reads plainly and does no needless work. Nothing the user sees should change: the same notices, hints, button states and lookups must result.

This is a behaviour-preserving cleanup across the partial `MainWindow` files. Several results are stored in a local only to be used by the next statement and never used again. That covers the string returned by `ApplyLiveAsync` before `ShowRoutingNotice`, the `stoppableExists` flag, and the `CoreState state` copy before the pattern check. I can inline each one. The undo handler's braced one-liner then becomes a plain statement under its `if`. Every value is still computed exactly once and in the same order, so inlining doesn't change timing or side effects.

Naming comes next. `busy` in `ImportTextAsync` is a button, not a flag, so `busyButton` says what it is. `hintNeg` is just the hint shown when a subscription fails to load, so it becomes `hint`. `preset` holds the output of `ConcisePresetSubtitle` and goes into `TxtRoutingDesc`, so `subtitle` fits better. `havevisible` is a row count and becomes `visibleCount`. Each name is local to its method, so the only thing to check is that every use inside that method is renamed. The tooltip comparison and the copy-button and no-match visibility conditions must keep the same operators.

The collection changes deserve a closer look. `BuildSubInfo` builds a whole list with `Where(...).ToList()` only to read `Count`. LINQ's `Count` with a predicate gives the same number without the copy. The profile-removal handler calls `ToList().FindIndex`. If `S.Profiles` already exposes `FindIndex`, which it probably does as a `List`, I can call it directly. That needs confirming before I drop the copy. The lookup is synchronous and the index is read right away through `S.Profiles[idx]`, so a snapshot brings no benefit. No test should see a difference. Still, it is worth checking that the subscription server count and the removal of a profile at the first, middle and last positions behave as before.